When a user drags an InfiniteList past its end and lets go, the list does not always report reaching the end. If the content is pulled well beyond the last row and then released, the overflow callback fires but the end-of-list callback does not. Screens that use that callback to load more data or update state then miss the event. Releasing a drag at the end should trigger both callbacks.

In the InfiniteList code that walks the content position back toward the start, one loop step checks whether Mathf.RoundToInt(m_PrevPos) >= 0. That is the "at the top" case, and it calls return. The return leaves the whole method, not just the loop. So any code that runs after the loop is skipped whenever the position is already non-negative. That skipped code probably includes the step that raises MoveToEndCB after an end-of-drag overflow, which would explain why only MoveOverFlowCB fires. Changing the return to break stops only the adjustment loop and lets the rest of the method run as usual. I prefer this to adding a second callback call inside the loop, because that would duplicate logic. I still need to check that nothing after the loop assumes the early exit, such as an index or position update that is wrong at the top.

The test should pin down the case where the scroll range is smaller than a row. It uses four rows of 50 in a view 200 high, so the content scrolls by 5. It sets anchoredPosition to 45, which pulls the content 40 past the end, more than two thirds of a row. It then sends endDragHandler through ExecuteEvents and asserts that each callback fired exactly once. The test needs the UnityEngine.EventSystems import.